The tab-menu script's title-button update, in both the PC and non-PC branches, uses a cryptic name for the list of tab buttons under the same parent and an even shorter one for the loop variable. Readers have to decode what is being scanned. I want names that say these are sibling tab buttons, so the logic that turns the title off reads clearly. Behaviour must stay exactly the same.

Both branches collect every MultiTabMenu under this object's parent into an array and loop over it. If any entry has SelectedCheck false, they switch the title off. On PC that means hiding the "On" child and turning the label black. Otherwise it means swapping the title sprite to "M_back_off" and rebuilding the name sprite from the split parts plus "_off_" and L_SideMenu.LanguageSet. The comment says the first unselected sibling stops the scan early. The array name and the three-letter loop variable hide all of this, and the two branches repeat the same pair of names. I will rename the array and the loop variable the same way in both branches so they stay parallel. I will not pull the scan into a shared helper, because the branches differ in what they do to the title and that is a bigger change than this cleanup needs.

One caveat on the "sibling" wording: GetComponentsInChildren on the parent probably also returns this object and any deeper descendants, not only direct siblings. The rename must not change that set. Alongside this, a loading script keeps an unused async local, which I am dropping as part of the same tidy-up. A test should confirm the title turns off whenever one tab is unselected and stays unchanged when all are selected, in both modes.